Sorting a catalog's children in the design palette doesn't work reliably. The 按文件名排序, 按文件类型排序 and 按时间排序 commands should reorder the files under a catalog by name, by extension (time breaking ties) or by time, and each click should flip the direction. Folders must stay apart from files. The chosen sort and its direction should be saved to the user's sort-order file so the same order comes back when the catalog is loaded again. Today the orders are wrong or not restored. The behaviour also needs an end-to-end test against the running palette.

Each of the three sort commands flips the relevant direction on the node's tag and sets `LastSortType`. It then hands `UserSortHelper.SortChildTreeNodes` an order string that reads like a SQL ORDER BY clause, such as "catalog_type,file_name ASC;". The type sort goes further, with a charindex/substr expression to pull out up to four characters after the first '.'. The path in `UserSortHelper` that re-applies the saved sort is worse. It passes only bare directions: "ASC" for name or time, and "ASC,DESC" for type. Nothing in those strings says which key to sort on, so a restored sort can't tell name from time. The string format the commands and the restore path pass around doesn't match what a sort over tree nodes needs.

My fix is to make the order string a plain list of key-and-direction pairs over node properties: "nodeName ASC", "fileExt ASC,time DESC" and "time DESC". The commands and the restore branch will build exactly the same strings from the tag, so a restored sort matches what the user last clicked. I could keep the SQL-flavoured fragments and interpret them, but the charindex/substr expression is awkward to evaluate against nodes. The restore path also shows the two sides had already drifted apart. Grouping folders before files should be done by `SortChildTreeNodes` itself, not by a `catalog_type` prefix every caller must remember. `SortChildTreeNodes` therefore has to change to parse the new keys and keep the groups. That part still needs a careful look, and the comments in the commands should say it does the grouping.

The direction logic needs attention. The name and time commands both flip `SortByNameOrder` and then sort with the flipped value. On a fresh catalog, two name clicks should give ascending then descending. A time click after that flips the same field back to ASC. The type command flips only `SortByTypeOrder` and reuses the name direction for the time tie-break.

The test imports a catalog with two drawings and a 详图 subfolder, selects it and reloads its children the way the tree's refresh does. Two name sorts should give "A-1.dwg,B-2.dwg,详图" and then "B-2.dwg,A-1.dwg,详图", with the folder kept after the files both times. The type and time sorts should be checked through the saved UserSortOrder.xml, where `LastSortType` becomes 2 and then 3. The two drawings probably have near-equal times, so I won't assert an exact time order. Instead I'll assert the children are already ordered with untagged nodes last, meaning the grouping held. I'll also assert `SortByNameOrder` is saved as ASC. Cleanup must delete the saved file and null the static `ds` field on `UserSortHelper`, so a cached sort order doesn't leak into later tests.

To support this, the `CreateChildCatalogTreeView` reflection call in SetUp becomes a reusable `Reload(node)`. I'm also adding small helpers that the catalog tests can share: answering a Yes/OK question whose text must contain given words, flattening a grid's cells to column=value, and looking up a catalog's ID by name.

There is a UI hazard under Mono. A tree that scrolls when a node expands, while the progress window's thread is reading X events, can wait forever for its scroll's expose event. Because the sort commands expand and reorder nodes, SetUp will call `tree.BeginUpdate()` after selecting the root, and TearDown will call `EndUpdate()` before closing the panel. The assertions read node text, so suppressing painting doesn't weaken them.